HexBeast misbehaves when a beast lacks some animations. If the Animation has no clip under the nudge name, Nudge still goes down the animated path. An empty idle-animation list also gets treated as usable. Beasts with missing or partial animation sets should act as if those animations are absent.

Right now Nudge only checks that animationObject is non-null before it starts the StartNudge coroutine. A beast whose Animation component has no state under nudgeAnimation still takes that branch, so the coroutine probably ends up working with a null state. The cause is that the component and the clip are checked as one thing. I'll also require animationObject[nudgeAnimation] to be non-null, so this case goes to the existing else branch. That matches the null-state checks the layer setup already does before assigning layers to the attack and nudge states.

In that setup, the idleAnimations check only rejects null. I'm adding a Length > 0 test so an empty array counts the same as a missing one. Other places that pick or play idle animations probably make the same assumption and still need a look. A test should check three things: a beast with an Animation but no nudge clip takes the fallback path, one with the clip still animates, and an empty idleAnimations array doesn't break setup.